Three Java statement forms come out of the converter as broken C#. A labelled for or while loop whose body has no braces leaves no place inside or after the body for the labels its labelled break and continue need. A declaration whose nested type arguments end in three closing angle brackets, such as a list of lists of lists, is rewritten as an unsigned shift. An enhanced for loop is turned into foreach only when it starts the line, so one that is the braceless body of an if stays Java. All three should convert cleanly, while real unsigned shifts still convert as before.

Convert splits the body into lines, then converts switches and fall-throughs, then works line by line. A labelled loop's break and continue probably become jumps to labels: the continue label at the end of the loop body, the break label after the loop. That works when the body is a block. When it is a single statement, as in "outer: for (...) for (...) if (x) continue outer;", there is no block to put a label into. The simplest fix is to rewrite the source before it is split into lines, so that every labelled loop has a braced body. The later label handling then meets only the form it already supports, and I avoid adding a braceless case to it.

For that pass I match a name, a colon, and then for or while with an opening parenthesis. The name must not follow a word character, a dollar sign or a dot. I use the code mask so that matches inside a string or comment are skipped. I find the closing parenthesis and skip whitespace. If the body already starts with '{' I leave it alone. Otherwise I wrap the body's statement in "{ " and " }". I walk the matches in reverse so that earlier indices stay valid, and I recompute the mask after each edit. A nested labelled loop then gets braced inside its outer one's body before the outer one is measured.

The hard part is finding where a statement ends, so I add a StatementEnd helper. A block ends at its matching brace. For if, for, while, switch and synchronized, I find the parenthesis and recurse into the body. For an if, I also take an else that follows. A do takes its body, then its while condition and the ';' after it. Anything else ends at the first ';' at bracket depth zero that is in code. If a closing bracket comes first, the statement does not end here and the helper returns -1, and the pass then leaves the loop untouched. The control keyword is only looked for in a window of up to 20 characters, which is enough for the keyword and its parenthesis.

The shift fault is in the unsigned shift conversion. It treats every ">>>" in code as a shift, so "List<List<List<String>>>" gets cut up. When the operator is not an assignment, I now ask the bracket helper whether the '>' at i + 2 closes a type argument list, and skip it if so. The name of that helper is unclear, so I need to confirm it does exactly this. A compound ">>>=" is never a type argument, so it skips this check.

EnhancedFor matched only "^for\s*\(", then recursed into the text after the header. That reached a loop nested right after another loop's header, but not "if (c) for (int x : xs) ...". I replace this with a search for every for header anywhere in code, not after a word character or a dot, taken in reverse. Each header whose contents fit the "type name : expression" shape becomes foreach. The pattern still excludes ';' and a following "::", so classic for loops and method references stay as they are.

The tests should cover both sides of each change. Nested type arguments with a triple closing bracket must come out as the C# generic types, while "x >>> 28" in the same method still becomes "(int)((uint)x >> 28)". A labelled loop with a braceless body must get braces, with its continue and break landing inside and after it. The cases with an if/else body and a do/while body need checks too. An enhanced for as the body of a braceless if must become foreach.